Several problems show up on the main page. On a machine with a comma-decimal culture such as German, inline style numbers (the playhead position, the waveform tick positions and the progress toast's angle) can come out with commas and the layout breaks. When a sound's metadata gives no length, the length decoded while building the waveform seems to get lost on the next render. The audio term manager should report its grid once each time it opens, not on every render. Ctrl+Shift+ArrowDown should lower the volume without moving off the current sound. Each of these needs a test.

The main page's keyboard handling already covers arrow navigation, Space to play and H for history mode. I need Ctrl+Shift+ArrowDown to act as a volume-down key, not a navigation key. It probably reaches the same ArrowDown branch today and moves the selection. The test should read GetAudioService.Volume, send the chord, and expect the volume to drop by 0.1 within 0.001 while Sound stays on k1.wav. If the modifier check comes after the plain arrow branch, the selection moves as well, so the order of those checks matters.

The culture problem most likely comes from building style strings with ordinary interpolation. That formats doubles with the current culture, so under de-DE the browser gets "left:50,5%" and drops the rule. Pinning the UI culture for the whole app would hide this in tests while leaving dates and other text unlocalized. The right fix is to format every number that goes into CSS with the invariant culture, at each place it is produced. That means the playhead wrapper, the tick styles in MainContent and the --progress-angle in MainProgressToast. I'll go through the other components for the same kind of interpolation, since other style strings may have the same issue.

The decoded-length problem is about state. When a sound has no stored length, the waveform build decodes the file to get one. If the component works out its duration from the Sound parameter every time it renders, any later parameter set, even an unrelated one like IsHistoryMode, puts it back to no length. Ticks then vanish and seeking by ratio has nothing to scale against. The decoded length should live in the component's own state and be reset only when a different sound comes in, not on every render.

The grid-ready callback for the audio term modal probably runs from OnAfterRender whenever the modal is visible, so the parent gets OnTermGridReady again on each render and may re-initialize its grid. It should fire once per showing. I'll track whether it has been reported and clear that flag when ShowAudioTermModal turns false, so the next opening reports again.

For the culture test I set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. The test writes a 0.3-second tone to a sound with no stored length, renders MainContent, gives it a timeline width through OnTimelineRectChanged, and waits for ticks to appear. It then re-renders with IsHistoryMode and seeks to ratio 0.5. The checks are that the playhead style is exactly "left:50%" and that no tick style contains a comma. For the toast, 33 percent times 3.6 gives 118.8, so the markup should contain "--progress-angle: 118.8deg;" with a dot.

The modal test renders with the modal shown, forces one more render and expects one report. It then hides and reshows the modal and expects a total of two. Edge cases to keep in mind are a sound whose decode fails, where the length should stay unknown without errors, and a modal that opens already visible on its first render.